The client code refers to several authentication statuses, authorization failure reasons and licence fault reasons by names that the shared security contract enums do not have, such as InvalidCredentials, UserDisabled, ClientIpNotAllowed and LicenseExpired. That code cannot build against the contract without a translation layer. Each of those names should be accepted as another name for the existing value, without changing what goes over the wire. The contract also has no status for an expired user account, and one is needed.

Each of the three enums in this contract lists its members with [EnumMember]. The client's names mean the same thing as existing members: InvalidCredentials is InvalidPassword, MustChangePassword is PasswordRequiresChange, ClientIpNotAllowed is ClientWorkstationUnauthorized, InvalidLicense is Invalid, and so on. I could rename the members, but that would change the serialized names and break every existing caller. So I add each client name as an alias that takes its value from the original member. I leave [EnumMember] off the aliases because two contract members with the same value would probably make serialization ambiguous or fail. That way the wire format still uses the original names only. The same alias approach applies to the other contract enums that change along with this one.

UserExpired is a genuinely new status, so it gets its own [EnumMember] and the explicit value 24. I still need to confirm that no existing member of IntraAuthenticationStatus already uses 24. Adding members to IntraLicenseFaultReason also means NumberOfClientsExceeded = 7 needs a trailing comma. Whatever code on the server should report an expired user still needs a look, because this enum change alone does not produce that status. Tests should check three things: each alias compares equal to its original member, serializing an alias gives the original member's contract name, and UserExpired round-trips as 24.